The oscilloscope drivers talk to instruments through a communication layer that they do not control. I want them to run on the project's own session over a TCP socket instead: SCPI text lines ended by LF, and IEEE 488.2 definite-length blocks for binary waveform replies. Connecting, querying settings and fetching curves must keep working on both scope families. Failures should be logged, so that setups without the old layer can still reach the instruments.

Today each driver sends a command and then reads the reply through `_comm.Receive(out buf)`, `_comm.QueryValue<T>(cmd, TryParse, out value)` and `_comm.ReceiveBlockData(out buf, n)`. The new socket session takes these reply targets by `ref`; its own `Open` already calls `Receive(ref idn)`. So every call site that hands over a buffer or a parsed value has to switch from `out` to `ref`. This covers the X/Y offset and scale queries, the `CURVe?` and `:WAVeform:SEND?` block reads, the status register, the channel display check, the waveform length, and the sample rate and trigger position. I keep the driver logic as it is and change only the argument passing. I don't wrap the new session behind an adapter that mimics `out`. That would add a layer whose only job is to hide a signature.

The catch with `ref` is that the argument must be definitely assigned before the call. Most locals are, for example `double scale = 0`, `UInt16 regVal = 0`, `Int64 data = 0` and `triggerPos = 0`. But `offset` and `scale` in the Y-axis query may be the method's own `out` parameters, and they still need a look to confirm they are assigned before use. The string query for `XUNit?` still uses `out str`, so I need to check which overload serves it. A test should check that block replies with different length-digit counts yield exactly the payload bytes. It should also check that a failed or timed-out query returns false.